The page helper in the UI controls tests can only build gated pages whose base class sits in CMS.UIControls, and it is private. Other test classes need the same gated pages for base classes in other namespaces, such as an ecommerce orders page, without copying the markup.

Today GatedPage is private and always prefixes the base class with "CMS.UIControls." when it writes the Inherits attribute. The page also carries an OnPreInit override that sets Context.User from the "as" query parameter. Ecommerce tests want that exact page for CMS.Ecommerce.CMSOrdersPage and also for CMSEcommerceReportingPage. The first is a full name in another namespace. The second is a short name that probably lives in CMS.UIControls.

I'd rather not add a second helper or a namespace parameter, so I keep one argument. If the name contains a dot, I take it as a full type name and use it as given. Otherwise I add the CMS.UIControls prefix as before, so every existing call keeps producing the same markup. I change the method from private to internal so the other test class in the same assembly can call it, and I update the comment to describe the dot rule. The ecommerce tests then need to check that both the full name and the short name resolve and that the "as" user is still the one signed in.